When a server-side bullet is created for an attacker that has already left the battle and has no presentation object, the bullet should not stay live or break the next frame. It should be recycled right away: inactive, with its object hidden.

Bullet creation through U1G.s_bulletMgr.CreateBullet with BULLET_TYPE.REAL takes a BulletConf that carries the attacker's id. The bullet setup probably looks up that attacker's presentation object. When the attacker is gone, that lookup likely fails, so the bullet either stays active or errors on the next update. The right outcome is the one the existing test in this class already checks for a finished bullet: isActive is false and the object is inactive. A missing attacker should end in that same recycled state. The bullet should not need a special half-alive mode.

The test needs to set this up. It registers a bullet prefab through BundleFixture and creates the "u1main" object with UILuaCrashEditorWnd, probably so that runtime errors show up. It uses attacker id 12345, which has no object. It then asserts that the bullet and bulletObj are both inactive right after creation. Finally it runs Frame(), so that a later update on the recycled bullet is exercised as well.